InstrumentalSetting.Qualify returns a loosely typed result, so every caller that sets a pulse base has to cast it to IQualifiedDouble. The casts clutter the pulse-base code, and a wrong type only shows up at runtime. Qualify's result should already be an IQualifiedDouble.

When the pulse base value is set, the code records it in PulseTimingCheckParams, qualifies it against StepPulseBase.PulseBase.Resolution, and casts the result to IQualifiedDouble before assigning it. Only then does it call ConformStepSourceToSweepRange. When PredicateZeroPulseBaseCondition holds, the zero-base branch also builds a one-element array from a cast Qualify(0.0, 0.0). Another class in the same namespace does the same cast. I would rather have Qualify declare IQualifiedDouble as its return type than keep casting, or add a typed wrapper beside it. With the declared type, a mismatch becomes a compile error instead of an InvalidCastException.

Once the signature changes, I drop these casts and keep the rest of each statement as it is. The order still matters: the step base is qualified before it is conformed and copied. Every other caller of Qualify still needs a look, because any that expects a different type would break. Tests should pin down that the step pulse base equals the qualified value after conforming, and that the zero-base branch still returns one element.